The dynamic property bar builds its boolean toggles as plain WPF toggle buttons, so they don't look or behave like the command-bar toggle buttons used elsewhere in the toolbar. Toggles generated by the property bar should be command-bar toggle buttons with the same icon, compact and visual-state support.

Right now CreateToggle builds a bare ToggleButton, applies ToggleButtonStyle when it is set, and wires up Checked and Unchecked. DestroyToggle casts the control back to ToggleButton to unhook those handlers. I am adding a command-bar toggle type in Telranix.SolneVo.Controls that derives from the primitives ToggleButton and implements ICommandBarElement. So the simplest move is to construct that type in CreateToggle. Style assignment and event wiring keep working because it is still a ToggleButton underneath. DestroyToggle has to cast to the new type as well, so the create and destroy paths stay symmetric.

Adding a class named AppBarToggleButton to this namespace can clash by simple name in files that import several namespaces. Those files probably need explicit aliases for ToggleButton, Grid and RGB. One PhotoStudio control that cast to AppBarToggleButton in OnUpdateVisualState should cast to its own SideBarButton type instead. I also need to check that ToggleButtonStyle targets a compatible type. A test should confirm that a boolean property produces the new toggle type. It should also confirm that checking and unchecking still update the property, and that destroying the toggle detaches both handlers without an invalid cast.